SID filters of type NOT_IN come out wrong when the criterion's negate flag is set: the SQL wraps the condition in NOT (...), so the report returns the very rows the user asked to exclude. A NOT_IN SID filter should always select rows whose SID is not in the given values.

The SID rendering has two paths. One returns a single fragment when !negate holds; the other builds fragments in a loop over the values, tracking first and appending to sb. Both wrap string.Format(op, field, "?") in NOT (...) whenever negate is true. For NOT_IN, the op template probably already carries the NOT IN operator. The negate flag is also probably set on NOT_IN criteria, so the wrapper cancels the operator and the filter turns into an IN. I want the wrapper skipped for CriterionType.NOT_IN in both paths. Changing how negate gets set for NOT_IN might look cleaner, but other code may read that flag, so I keep the fix inside the SID rendering.

The comment notes that this form has no IS NULL branch, so rows with a NULL SID stay excluded either way. RenderImpl probably needs a look for the same double negation. Tests should check that a negated NOT_IN renders as the bare operator in both the single and the multi-value loop paths, and that other negated types are still wrapped in NOT (...).